A test switches the thread's current culture to French to check that the main menu loads correctly under that locale. If loading the menu or waiting for the username fails or throws, the culture is never restored. Every later test on that thread then runs under fr-FR and can fail for unrelated reasons. The original culture should always come back.

The test saves CultureInfo.CurrentCulture in a local, sets it to fr-FR, and then calls Game.Load("mainmenu"). It waits with Game.Until until the header username reads "Sara", calls Game.Run(0.2), and only after that puts the saved culture back. If any of those three calls throws, for example because Until times out, the reset never runs. A French culture changes decimal separators and number formatting, so it would leak into other tests and make their failures confusing.

I'll put the load, wait and run inside a try block and restore the culture in a finally. That restores it on both success and failure and keeps the save-and-restore in one place. The assertions on PlayerPrefs "Version", Coin "80" and Gem "7" stay after the block and still run under the original culture, as before. There's no need for a separate fixture or a disposable helper for a single use.